The "Create Bolt Holes MOD" component keeps piling bolt groups onto the same Tekla parts every time it recomputes, so holes are duplicated after each solution. Each run should leave only the bolt groups from the current solution on the part.

Right now SolveInstance builds a PlanarBoltGroup for each input and calls part.BoltGroups.Add on the part it received. The part object is probably shared with upstream components and reused between solutions. Nothing ever takes those groups off again, so every slider drag or upstream change adds another set. Copying the part before mutating it would avoid the side effect. But downstream consumers probably rely on the bolt groups landing on that same instance, and I'd rather not change that contract in a hidden, obsolete component.

So I'll record each (part, group) pair as it is added and undo them in a ClearData override before base.ClearData, because Grasshopper calls ClearData ahead of each new solution. After that I empty the list. Removal goes by reference, so groups other components put on the part stay put. The likely remaining gaps are a component deleted from the canvas, or a new part instance showing up between runs. A test should solve twice with the same part and check that BoltGroups.Count only rises by this run's inputs.